The artifact scripts, including AutoRelease, wrap almost every null check and unit comparison in explicit casts to UnityEngine.Object. This makes simple conditions hard to read and maintain. I want plain comparisons that keep exactly the same runtime behaviour.

In AutoRelease, OnDestroy unsubscribes UnitHeatGained from the unit only when the unit is non-null. The UnitHeatGained handler returns unless the sender, cast to Unit, is this.unit. Both checks cast each side to UnityEngine.Object first. That cast makes the compiler pick Unity's overloaded equality operator, which also treats destroyed objects as null. Unit is probably a Unity component, since it is used with GetComponentInChildren and converted to bool in related scripts. If so, the static type already derives from UnityEngine.Object, and the same overload applies without the cast. The casts are just noise.

I need to confirm that Unit really inherits from UnityEngine.Object. If it does not, removing the cast would switch to plain reference equality, and a destroyed unit would no longer count as null. The BaseUnit cast stays, because UnitHeatGained is reached through BaseUnit. The same cleanup goes across the other artifacts and abilities, including redundant GameObject casts on Instantiate. A test should check two things. Destroying the artifact after its unit is gone must not throw. Heat events sent by other units must still be ignored.